The coroutine that kicks off gameplay, after the objective dialog is dismissed or directly in training levels, has a name saying it disables gameplay buttons. Its first action is to show them. The misleading name confuses anyone reading or extending the startup flow. It should carry a name that matches its purpose.

The coroutine disable_game_play_buttons_on_start is started from two places: the training_Level branch and Ok_dailoug_pressed, which runs after the objective dialog is hidden. Its body opens with show_all_game_play_buttons and then handles the countdown logic. The comment indicates that plain training without stealth shooting gets a 3-2-1 countdown. So it does the opposite of what its name claims. It is really the routine that starts gameplay. The name probably outlived an earlier purpose. I'll rename it start_game_play and update both StartCoroutine calls.

Behaviour stays the same, so there's no logic to test beyond confirming both entry points still start it. Because the calls pass the IEnumerator directly rather than a string, the compiler catches any missed call site in this file. I should still search the project for the old name used as a string in StartCoroutine or StopCoroutine, or in scene and inspector references. A string reference would fail silently.